The racer AI code is hard to read. MotorAI holds its list of nearby rivals in a field whose name is a misspelling of "threat". Its catch-up logic and its strike-knockback routine use throwaway locals like num, normalized, vector and vector2, which say nothing about what they hold. The same kind of clean-up is going on across the race code, including the player motor. MotorAI should read clearly and match the player-side naming, with behavior staying exactly the same, so later tuning of the AI and collisions is less error-prone.

MotorAI keeps a private List<Transform> ThreadRivals, which is clearly meant to be "threat" rivals. MotorPlayer is being renamed to ThreatRivals in the same sweep, and the two classes should use one spelling. The field is private, so renaming it only touches this class, but I still need to update every use inside MotorAI. In the catch-up code, num is the distance between this bike and the racer being chased, so I'll call it distanceToRacer. Its comparison against 30f and the standing check stay as they are.

The strike handler is the denser part. normalized is a misnomer: it is the camera's forward with y zeroed, and it is never actually normalized. Naming it "normalized" suggests otherwise, so forward is more honest. vector is this body's position in the other bike's local space, used only for the sign of its x, so local fits. vector2 is half of RaceConst.Strike_Speed_Ratio_Power3, used per axis as a velocity ratio, so ratio fits. I'll also drop the explicit float cast on the ±1 sideways-sign ternary. The int result is promoted implicitly when multiplied with the Vector3, so the computed velocity is unchanged. The Debug.Log and the angular velocity line stay as they are.

I'm not fixing the unnormalized-forward quirk or the hard-coded 30f threshold here. Changing those would alter behavior, and this pass is meant to be a pure rename. There's no logic to test. The check is that the project compiles and that a quick race shows AI catch-up and strike knockback looking the same. A search for leftover ThreadRivals references across the project is still worth doing.